The FSK SMS form's code is split across two files that each declare the form class on its own and each define a Load handler, so the two parts conflict. The form should build as one class, with a single Load that both initialises the form and sets its on-screen texts.

Today this file declares frmFskSms with its own Load handler. That handler sets a 16x16 icon from Icon.ico in the program folder and then calls FskSmsInitOp. The companion file also declares frmFskSms. It has a second frmFskSms_Load that applies the form texts through SmsProtocol.ApplyFskSmsTexts. Two class declarations with no Partial, plus two methods with the same name, cannot merge into one class. So both declarations become Partial, and only one Load survives, the one here.

Dropping the other Load would also drop the text setup. I therefore call FskSmsShowFace right after FskSmsInitOp, so the texts are set once the form is initialised. The companion's button 1 also calls FskSmsShowFace.

If Icon.ico is missing, the icon line still throws before either call runs. Neither initialisation nor texts happen in that case.

The old comment warned that the texts went to the My.Forms default instance. I still need to check whether FskSmsShowFace does the same.

A test should show that the project compiles, that opening the form sets its texts after initialisation, and that button 1 still refreshes them.